The Excel export code reports its progress with state values that do not match the ones the process-tracking side of the application expects. When the export starts, finishes or fails, the state it sets is probably not the one the progress UI or any other observer of ProcArgs uses to tell a launched, finished or failed process apart. Observers may then miss these transitions or read them wrongly. The export should report start, successful end and failure using the same state vocabulary as the rest of the process framework, so that observers react correctly.

Right now the export sets ProcArgs.State to State.Running just before starting the background thread, to State.Completed after it opens the generated file with Process.Start, and to State.Error in its three failure paths. Those paths are the COMException branch about the missing Excel licence key, the general exception handler during generation, and the handler around exporting the records workflow. The OBVEVO.Common.CS.Sys.State enumeration also offers StartProcess, EndProcess and ErrorProcess. Those names read like the process-lifecycle markers, and I expect whatever watches ProcArgs to key on them. The generic Running/Completed/Error values probably mean something else, or belong to a different consumer. I still need to check the listeners to confirm this.

I'm not going to add a mapping layer or change the observer to accept both sets of values. That would spread the inconsistency, and this class is the one using the wrong names. So I'll swap each assignment for its lifecycle counterpart: Running becomes StartProcess, Completed becomes EndProcess, and every Error becomes ErrorProcess. The ordering in the launcher stays as it is. The state is still set before thread.Start(), and Count is still set to 100, so an observer never sees a stale state once the thread runs. The else branch of the COMException handler doesn't set an error state in the visible code, and I'm not changing it here.

I also want to grep for other places that compare this process's state against Running, Completed or Error, because those comparisons would break silently. A test should run the export through a success path and through an induced failure, then check that an observer of ProcArgs sees StartProcess first and then EndProcess or ErrorProcess. It should cover the licence-key COMException branch, the general exception path and the workflow-export failure.